Players cannot finish a delve once it is under way. The Complete Delve button stays disabled, and finishing does nothing, until the delve is past Cleared. Finishing should become possible as soon as the delve has left preparation, because players are stuck otherwise.

Right now two places in DelveMap gate finishing on the order of DelveDataProgress.ProgressStatus. The first is CompleteDelveButton.Disabled when the map is set up. The second is the early return in FinishCurrentDelve. Both treat every status up to and including Cleared as "not finishable". So a delve in InProgress, and probably anything else between Preparation and Cleared, can never be completed from the map. The cutoff is simply too late. Moving both comparisons to Preparation means only Start and Preparation, plus any status that sorts before Preparation, block finishing.

I am keeping the ordinal comparison and the comments that describe it, rather than listing allowed statuses one by one. The two sites must stay in lockstep so the button never offers something FinishCurrentDelve refuses. Changing one threshold in each place keeps them matched. One edge case: Cleared now counts as finishable, assuming it sorts after Preparation, which I still need to check in the enum. IgnoreDelveMode still blocks FinishCurrentDelve on its own. A test should walk every ProgressStatus value and check that the button is disabled exactly when the status is at or below Preparation. It should also check that FinishCurrentDelve is a no-op for those same statuses, and for any status when IgnoreDelveMode is set.